Delivery-note lines carry an invoiced quantity and voucher lines carry a delivered quantity, and both should always match the delivery-note links a voucher holds. Editing a single link already keeps them in step, but whole-voucher operations do not: deleting a voucher, rewriting its lines, saving a new one, or copying one into the real tables leaves both figures stale. Delivery notes then show as still pending, or as invoiced when they no longer are. These operations should leave both balances consistent with the links that exist afterwards.

In this voucher class, DELETE removes every child table listed in TABLAS_HIJAS with BORRAR_FILAS. The update routine does the same when it is given a dataset_factura, and the rows are probably written again after that. The insert path writes items, taxes, delivery-note links, orders and the rest through INSERTAR_FILAS under a table prefix that may be empty. The copy routine moves each child table from a source voucher to a destination, again under a prefix. None of these paths touch CANTIDAD_FACTURADO on the delivery-note line or CANTIDAD_REMITIDO on the voucher line. The links class now updates both for every single-link INSERT, UPDATE_CANTIDAD and DELETE through its private SALDAR. Bulk operations go around those methods, so the balances drift.

I want a companion entry point in the links class, SALDAR_COMPROBANTE, which applies a sign times the stored link quantities for a whole voucher in one transaction. The sign style matches SALDAR: minus one takes quantities back and one adds them. Working from what is stored, rather than from the dataset in memory, means the removal step undoes exactly what was counted before. I prefer this over recalculating each balance from a sum over all links. A full recompute would be heavier, and it could overwrite amounts on those columns that come from elsewhere. I would have to check whether other code writes to them before trusting a recompute.

Order matters. In DELETE, and in the update branch that rewrites children, the subtraction has to run before BORRAR_FILAS, while the link rows still exist to be read. On insert, the addition has to come after the items and the delivery-note links are both written, because CANTIDAD_REMITIDO lives on the voucher line. Placing it right after the VENTAS_FACTURAS_REMITOS insert covers both. In the copy routine, the addition goes after the loop over the child tables and uses numero_local_destino and the destination registro.

The prefix is the main edge case. Only the unprefixed tables should move balances, because prefixed copies are probably drafts or a staging area and must not count as invoiced. So insert and copy add only when the prefix is empty. I need to look at whether DELETE and the update branch ever act on prefixed vouchers. If they did, subtracting there would take back quantities that were never added. The update branch subtracts and the reinsert adds again, so an unchanged voucher should net to zero. I still need to confirm that the reinsert really goes through the unprefixed insert path.

Only the local transaction is passed. The single-link methods also write to the central server when given a transaction for it, so I should check whether any whole-voucher operation runs against the central side as well and needs the same treatment. The enum edits that travel with this, including a new A_FACTURAR value, are probably related to delivery-note invoicing state. They need no change in this class.

A test should cover the full cycle. Saving a voucher that links a delivery-note line with a known quantity raises that line's CANTIDAD_FACTURADO and the voucher line's CANTIDAD_REMITIDO by that amount. Rewriting the voucher with the same links leaves both figures unchanged. Deleting the voucher brings both back to where they started. Saving or copying under a non-empty prefix leaves them untouched, and copying into the unprefixed tables adds the quantities to the destination voucher's lines.